The .NET wrappers around the Caltanor engine objects have no tests for three situations callers hit regularly. The first is passing null for a coordinate system, point, result object, string or font. The second is transforming without a coordinate system. The third is disposing a wrapper that only references a record or font the engine owns. In each case the wrapper should return a defined result code, produce a faithful copy, or leave the engine's data untouched, and it should never crash or free memory it does not own. Tests should fix these behaviours so later edits cannot quietly break them.

The existing tests in this class build native engine records through the `Engine` helper, wrap them in the `...DotNet` classes and free them with `EngineDelete`. They cover the normal paths, such as transforms with a real `Ucs` and boundaries checked with `AssertBox`. Nothing yet pins down what happens at the edges: null arguments, a missing coordinate system, and who owns the memory when a wrapper is disposed. These are the paths where a wrapper most easily turns a managed null into a native crash or a double free. I only need tests, and I can build them from the helpers the class already has.

For null arguments I want to assert the exact codes the wrappers return, not just that nothing throws. A text `Transform` with a null result object, and the short overload with a null system, should both return 3628. `PrepareRendering(null)` on a real font should return 3628, and `PrepareRendering("A")` on a font wrapper built over null should too. `DefineAsArrowOn2Points` with either point missing should return 0x0e3c. The arrow must also be left unchanged afterwards, so `BothSides` stays false. A null-backed font should answer 0 from `GetCharacterDisplayList` and 0.0 from the length and height queries. `DeleteOpenGLRessources` on it must simply return. Checking the values themselves stops a future refactor from collapsing these into a generic failure code.

For a transform without a coordinate system, I expect the engine to receive none and the result to be a plain copy of the source. I cover every wrapper type that has `Transform`: text, label, positional base, tolerance, raw symbol and arrow. Each test object gets a non-default height or point placement, so the copy has something to carry over. I then check `Lenght`, `Height` and `BothSides` on the copies, plus `SetBoundary` boxes for the text, tolerance and arrow copies. The tolerance copy goes into an engine-created record, so `SetBoundary` runs on real native data. The result objects are a mix of font-constructed wrappers and wrappers over fresh engine records, so both construction paths are tested as transform targets.

Ownership is the subtle part. `Font()` returns an engine font, and disposing a wrapper over it must not release it. After disposing one, a fresh `Font()` still has to report `Depth` 0.2 and a character length of 0.5. The same applies to text, dimension and raw-symbol wrappers built from an engine pointer. I dispose them, then wrap the same pointers again and check the data is intact. Text "ABCD" should still have a length of 2.0, the 3/4 dimension should still read 5.0, and the symbol box should still span 0 to 3.

One detail there is deliberate. The `Height = 3` set on the symbol wrapper that gets disposed shows up in the box of the new wrapper. This confirms that setters write through to the engine record rather than to a private copy. Disposal only drops the reference. The text wrapper sets `Height = 1` before disposal, and its later length of 2.0 fits that same reading.

Nothing else has to change. Every pointer made with `Engine` is released with `EngineDelete` at the end of its test, so the tests add no leaks. Freeing only after the `using` blocks end keeps the order of wrapper disposal and native free the same as in the existing tests. If any assertion fails, that points to a real wrapper bug, and I will look into it rather than loosen the test.